The energy-stat phone list plays its display and hide sounds through the PrgEnergieStat instance on the wrong OS target. That instance is not the lab console's, so the cues can go missing or play from the wrong source. They should play from the lab console's program.

Right now, when the animator's "showStat" flag is set, the toggle handler fetches PrgEnergieStat with ProgramsF.GetAByOS using OSTarget.os1 and plays sonPhoneDisplayList on it. Otherwise it plays sonPhoneHideList on the same instance. The program that actually drives this display is probably the one on the lab's console, OSTarget.SC. Other program helpers around the project are being moved to SC for the same reason, so looking the program up on os1 targets an instance that likely isn't the one showing the stats.

The fix is just to change the target in both branches to OSTarget.SC. The showStat check and the choice of sound stay as they are. I don't want to cache the instance or pass it in, because most sibling helpers look it up by OS on each call, and matching that pattern keeps things consistent. Whether os1 is still used anywhere else needs a look. A test should check that toggling showStat plays display then hide on the SC instance.